Several local variables in the updater and its self-check routine have names that hide what they hold. A parsed manifest is called `of`, the two compression streams are `d` and `i`, a process start description and a directory prefix are both `exe`, a setup-copy path is `keep`, and an HTTP response is `status` next to the transport status. Anyone reading these paths, which cover signature checks, process launch and cleanup, has to work out each name again. I want names that say what each value is, with no change in behaviour or messages.

The self-check opens a signed manifest and confirms that the bytes match `Sample`. It then parses them into a local named `of` and checks the setup, desktop and tally versions and the setup URL. Further down it compresses `Sample` through a DeflateStream named `d`, rewinds the stream, and decompresses it through one named `i`. `of` reads like a preposition. `i` looks like a loop index. `d` could mean anything. The same pattern appears in the other files. In `Desktop`, `exe` holds a directory path with a trailing separator that is matched against `MainModule.FileName`, so it is a prefix and not an executable. In `OpenForPairing`, `exe` holds a ProcessStartInfo. `keep` is the path from `Paths.SetupCopy`. `status` holds an HttpWebResponse even though `web.Status` is read six lines later, which makes the status-code branch easy to misread.

I'll make this a rename and nothing else: `parsed`, `deflate`, `inflate`, `startInfo`, `prefix`, `setupCopy` and `response`. The compression block uses fully qualified `System.IO.Compression` type names, which invites adding a using directive to shorten them. I'm leaving that alone, because it touches the file's imports and goes beyond naming. I'm also not restructuring the checks or merging the version assertions. Every check message and user-facing string stays character for character the same, including the paths and command text built in the cleanup step.

The main risk is a collision. Each new name has to be free in its enclosing method, so `parsed` must not already be declared elsewhere in that self-check method, and `response` must not clash with anything in the error-message helper. I still need to confirm both before building. `deflate` and `inflate` are not C# keywords, so they are fine as identifiers. Every use has to move with its rename, for example the `keep` inside the quoted `del` argument and both `status.StatusCode` reads. A missed one would fail to compile, or worse, pick up an outer symbol with the same name.

Because behaviour must not change, the existing self-checks are the test. The signed manifest should still verify and parse to setup 1.1.0, desktop 0.1.1 and tally 1.4.1 with the same bucket URL. The deflate round trip should still return `Sample`. The failure messages should print as before. A clean compile with no new warnings is the other half of the proof.